The ATA error enum in VerifySectors spells two error-register bits wrong: the address-mark-not-found bit is ANNF instead of AMNF, and the ID-not-found bit is INDF instead of IDNF. Code that uses them, including this error tally, should use the standard ATA names so it reads correctly.

The error tally here switches on the bit position from the error register, cast against ATA_Error members. It bumps idnfCNT and updates radTextBox229 on the INDF case, and bumps amnfCNT and updates radTextBox225 on ANNF. The values are right: bit 4 is IDNF and bit 0 is AMNF. Only the member names are wrong, and even the inline comment already says IDNF. I'm renaming the members in the enum itself to AMNF and IDNF rather than adding aliases. Duplicate names for one value would keep the misspelling alive, and they could also cause duplicate case labels in switches like this one.

Because the numeric values don't change, the counters and text boxes behave exactly as before, and this switch only needs its two case labels updated. Any other use of ANNF or INDF in the project will stop compiling, so I still need to search for those names. A test would only need to confirm that bit 0 maps to AMNF and bit 4 maps to IDNF.